When a user cancels a bought point-auction lot of several pieces and no pieces of that product are left, the lot goes back up for auction at the price of a single piece. It should go back up priced for the whole lot, so relisted multi-piece lots keep their value.

In the cancel path, one branch re-creates a w_PointAuction row for the product. It does this by inserting pacid, CurrentPrice and productcount. The productcount comes from the cancelled row, but CurrentPrice is taken straight from OriginalPrice. OriginalPrice is probably a per-piece price. Elsewhere a lot of two carries the price of two, as the test setup with CurrentPrice 200 and productcount 2 suggests. So a cancelled two-piece lot reappears at half its proper price. The condition that leads into this else branch probably means no live auction row remains for the product, but I still need to check that.

The fix is to insert OriginalPrice times productcount, converting with Convert.ToDecimal and Convert.ToInt32. That keeps single-piece lots unchanged. The other branch, which probably updates an existing row, needs a look to see whether it has the same per-piece assumption. The SQL is built by string concatenation, so the decimal's string form has to stay valid in the statement.

For the test, I create a lot with no pieces left and set CurrentPrice to 200 and productcount to 2. Then I bid with AuctionOper, expect "ok", and cancel with CancelActiveByid, expecting "取消成功". Finally I assert that GetProductByPacid reports a CurrentPrice of 200.